This predefined function no longer builds reliably because the consumed-signal element type in its two loops is referenced by a short name. That name is now probably ambiguous or resolves to the wrong type. I want the type reference fixed so the file compiles with behaviour unchanged, like its sibling functions.

The code clears its lists, then rebuilds them by walking DataEvent.ConsumedSignals() and DataHistory.ConsumedSignals(). For each entry it looks up consumedSignalDB.SignalId in Installation.Installation.GetInstance() as a Signal and skips ids that no longer resolve. The loop variable is typed as ConsumedSignal.ConsumedSignalObject, which only works if a using directive or the enclosing namespace happens to lead to the linker's nested type. A sibling predefined function is getting the same treatment, moving from ConsumedSignalsLinker.ConsumedSignal... to the Management-qualified path. That suggests the partial paths now collide with another ConsumedSignal or ConsumedSignalsLinker, though I still need to check exactly which.

I'll write the full Management.ConsumedSignalsLinker.ConsumedSignal.ConsumedSignalObject path in both loops. Switching to var would hide the element type. A using alias would add another name that could clash later. Spelling it out the same way in both files keeps them consistent. Nothing else in the loops changes: the null skip and the clearing before the loops stay as they are. The main check is a clean build. A test where a stale signal id is skipped and lists are rebuilt from scratch should still pass. I should also search this namespace for other short references to the same type.